The dove code is hard to read and review because its local variables have cryptic names. A single letter stands for the number of doves in the chain. A variable called "default" scale actually holds the computed scale the dove grows toward. Child doves in loops are named with a letter and a digit. The food item spawned from the item set is named as if it were a transaction. Please give these locals meaningful names so the experience and scaling formulas and the death/drop logic read clearly. Gameplay behaviour must not change at all.

In the experience loop, the dove computes how much experience the next growth step needs. It does this twice per iteration, once before and once after adding a child. Both times it stores `1 + ChildDoves.Count` in a variable called `c` and feeds it into a formula built from the three `doveCount.count` balance values. `SetScale` declares its own `c` for the same quantity. It also keeps a `defaultscale` that starts at 0.4, has the size bonus added, is clamped to `doveSize.maxSize`, and becomes the tween target for the dove and every child. Because `c` is already taken there, the loop variable for children is `c1`. The two death paths use `c1` for each child as well. The master-client method that turns a child's position into food, probably the `MakeChicken` RPC target, looks up the item with Id 8 into `txItem`.

None of these names describe what they hold. `c` is the length of the dove chain, head included. `defaultscale` is only a default on its first line; after that it is the target scale. `c1` is a child dove. `txItem` is the chicken food item dropped where a child died. A reader has to reconstruct all of this before judging whether the formulas are right. So I rename them: `chainLength`, `targetScale`, `childDove`, and `chickenItem`. The last is an inference from the RPC name.

I keep this to a rename and do not restructure. The code hints at obvious cleanups. The repeated `float.Parse` of `doveCount.count` entries could be hoisted out of the loop. The two identical exp computations could become a helper. The check `if(1 + ChildDoves.Count == 1)` could use the new variable. Each of those is a larger edit that risks subtle changes in evaluation order or timing. Mixing them in would make a purely cosmetic review harder to verify. I leave every expression, including that condition, exactly as it is and only swap identifiers.

The edge cases are about preserving semantics. In `SetScale`, `chainLength / Convert.ToInt32(doveSize.count)` is integer division, and the cast to float happens only after adding 1. Renaming must not accidentally introduce a float. The clamp against `maxSize` and the `Scale.localScale.x < targetScale` guard stay as they are. In the exp loop, the second assignment to `chainLength` reuses the variable declared at the top of the iteration rather than redeclaring it. `chickenItem` stays null if no item with Id 8 exists, just as `txItem` did. Each loop-scoped `childDove` is declared inside its own loop body, so the new names cannot collide within a method.

Nothing outside this file should need to change. All the renamed identifiers are locals, not fields, parameters or RPC names. Photon serialization, the RPC signatures and the balance data classes are untouched. The strings passed to `photonView.RPC` keep their values. I should still search the file for any leftover `c`, `c1` or `defaultscale` uses I might miss in other methods.

For verification, the main requirement is that the project compiles and behaviour is identical. A useful check pins down, for a few child counts, the `needAddExp` threshold and the scale passed to `DOScale` given fixed balance values. Those numbers should match what the code produced before. I would include a count where the integer division truncates and one where the max size clamp applies. Dropping a dove with children should still spawn one Id 8 food per child at that child's local position.